The native render audit tool has fallen behind the engine. It no longer compiles against the current constructors and method signatures for the graphics device, planetary pose adoption, prewarming, render passes, city model recipe parsing and town-set boxes. It also still builds its church, far, film and live worlds as the classic extended edition. That means it no longer exercises the brick-parts city the game now renders. The audit should build again and capture the same parts-based town the game shows, so its stills, films and live checks stay meaningful.

Right now the audit creates its device with an `xbox360EraLighting` argument. It builds every synthetic world through named `WorldHeight`/`ViewDistance` arguments with `WorldEdition.ClassicExtended`. It also passes `descendFromSky` to `AdoptCompatibilityPose` and `synchronizeGeometry` to `PrewarmPlanetary`. It calls `RenderPass` with seven arguments, and it hands `ref` locals to `CityModelVariants.TryParse` and `World.TryGetPlacedTownSetBox`. These calls no longer match the engine. The first job is to get the file compiling again without changing what each step is meant to do.

The more important issue is the edition. The static real-town layer in the renderer is only prepared when the edition uses brick parts and the world's `PartsLayoutVersion` is at least 9. A `ClassicExtended` world with no layout version never produces that layer. So the church, far-view and street-film audits would quietly render an empty town, and the checks that count `foto-plek` and `foto-molenvelden~m` rows would not reflect the game. I want every synthetic world here to be `WorldEdition.Parts` with `partsLayoutVersion: BrickCityPlan.OwnCityLayoutVersion`. That is the layout the town planner itself declares, so I am not hard-coding a number. I also switch the save-load fallback edition to `Parts`.

That fallback has an edge case I am leaving visible rather than hiding. `PeekPartsLayoutVersion(Save).GetValueOrDefault()` still yields 0 for a save that records no version. A Parts save without a version would therefore load without the real town. That matches what the game would do with the same save, which is what the audit should show.

The remaining changes are mechanical, but each one needs the right value, not just any value that compiles. For the device I pass `software: false`, because the audit wants the hardware path. The pose call becomes `preserveCamera: true`, since the audit positions the camera itself just before adopting the pose and must not have it replaced. Prewarming takes `includeDistant: true`, because the settle loop afterwards waits on `LastPlanetaryPendingDistantRegions` too. `RenderPass` now has a trailing boolean. I pass `true` in every audit pass, including warm-up, film frames, live steps and the idle check. I should confirm that flag's meaning in the renderer before settling on it. The two try-methods now take `out` parameters. For `TryParse` I keep the `default` initialisation of `recipe`, which is harmless. The live shot's named argument is now `EyeHeight`, which suggests a positional record parameter.

`Image.LoadPixelData` becomes ambiguous once something else called `Image` is in scope. I fully qualify it as `SixLabors.ImageSharp.Image` rather than adding an alias, so the rest of the file stays untouched. In the live test, the "unrelated world" `sim2` should also be a Parts world. The point of that check is that switching worlds drops actors and hidden parts, not that switching editions does.

To verify, the audit must first build. Then the church and film runs should produce nonzero model rows with no `LastNativeCityModelError`. The settle loops should still finish within their limits: four stable passes, or 30 seconds per film frame. The live run should keep its budget of 128 actors, 16384 parts and 2000000 triangles. After the switch to `sim2`, it must report no ready actors and no hidden parts. If the town appears in the stills and the row checks pass, the edition change did what it should.